The local IP address selection method in the socket layer has misspelled local names for the best-scoring candidate: "recomendedAdress" and "recomendedValue". These typos make the code harder to read and to search. The names should be spelled correctly ("recommended", "Address") everywhere they appear. The method's behaviour must stay exactly the same, because it decides which network card's address gets used.

The method first returns a configured address if one exists. Otherwise it walks the network interfaces and scores each one (bit 1 for ethernet, bit 2 for working without bridging). It keeps the highest-scoring non-loopback IPv4 address in two locals and appends " taken!" to a log buffer when a candidate wins. If a winner exists, it is stored in currentIpAddress and returned; if not, the fall-back region runs. The locals are spelled recomendedAdress and recomendedValue, which is simply wrong and makes them awkward to grep for.

I'll rename them to recommendedAddress and recommendedValue at every use: the declarations, the strict greater-than comparison, the two assignments, the null check, and the final assignment and return. Both are method-local, so no other file or caller is affected, and a pure rename keeps the logic as it is, including the tie rule where the first card wins at equal scores. The comments that sit next to these lines stay as they are. No new test is needed. The compiler will catch any use I miss, so a clean build is the real check, plus a quick search to confirm no old spelling is left in the method.